The level lookup helpers GetLevelName, GetLevelId and GetCurrentLevel store each result in a local variable only to return it on the next line. This pattern also appears in the settings and achievement helpers. It should be tidied to direct returns, with no change in behaviour, so the code is shorter and easier to read.

Each of the three methods does one thing. GetLevelName and GetLevelId search _levelsData with FirstOrDefault and read LevelName or Level from the match. GetCurrentLevel passes Application.loadedLevelName to GetLevelId. In every case the value goes into a local named result that is returned right away, so the local carries no meaning and adds nothing for debugging. I'll return each expression directly. The sibling files get the same cleanup: the achievement Find lookups, the repaired-items count property, and the sound-state property, where the redundant "== 0 ? true : false" becomes a plain comparison.

Nothing in the logic changes. The predicates, the data source and the property access stay the same, so behaviour when no entry matches is exactly what it is today. Whether that case deserves its own handling still needs a separate look. A test should check that GetLevelName and GetLevelId still round-trip for every entry in _levelsData. It should also check that GetCurrentLevel resolves the loaded level the same way as before.